The data-service helpers no longer build against the updated GraphQL server packages and the consolidated exception set. The web-socket call, the explorer page options and the old argument-error helper are all gone. The behaviour must stay the same. Subscriptions are served over web sockets at "/graphql". Playground and Voyager stay at "/ui/playground" and "/ui/voyager" and send their requests to graphBasePath. A database descriptor that is invalid or has no provider still fails loudly with the generic invalid-arguments error.

Today the GraphQL pipeline helper calls UseGraphQL at graphPath and then UseGraphQLWebSockets at "/graphql". The playground and voyager pages are configured through option objects that carry both Path and GraphQLEndPoint. The newer GraphQL.Server drops the separate web-socket middleware and takes the explorer path as its own argument, so these calls no longer compile. The database registration guard throws through ArgumentNull. That helper is giving way to InvalidArgs, in line with the wider move of XException values to InvalidArgs and InvalidConfiguration.

For the subscription endpoint, I map a second UseGraphQL< TGraphSchema > at "/graphql" with HandleGet and HandlePost turned off. That keeps "/graphql" a sockets-only endpoint, as the comment promises, and avoids quietly opening a new GET/POST query path when graphPath differs. The middleware probably accepts web-socket requests by default, which is why only those two options are turned off. It still depends on UseWebSockets running earlier in the pipeline, so I keep that comment and refine the one above it. For the explorers, the path moves to the first argument and GraphQLEndPoint stays graphBasePath. I also drop the Constants alias `using`, provided nothing left in this file still needs it.

Schema and server services, including System.Text.Json, now come from a separate AddXGraphQL registration. Callers of UseXGraphQL will need that registration in place, and the sample hosts should be checked.

Tests should pin down the following:
- A web-socket upgrade to "/graphql" is accepted.
- A plain POST to "/graphql" is not answered there when graphPath is elsewhere.
- Queries at graphPath still work.
- Both explorer pages load at their fixed paths when withPlayGround is set.
- An invalid descriptor, or one without a provider, throws the invalid-arguments error.